Several built-in String methods build their results differently from the rest of the runtime. ToCodePoints and Split return arrays that are not created through the current execution. Iterating a string yields an improvised dictionary with `__next__` and `__current__` entries rather than a real iterator. Replace joins its pieces by converting raw values instead of their string contents. ByteCount goes through an extra encoding indirection rather than the standard UTF-8 encoder.

These results should behave like every other array, iterator and string the VM produces, with unchanged observable values.

Today ToCodePoints and Split ignore the execution argument and wrap their `Value[]` with `Value.ObjArr` directly. GetIterator builds a `TelsarenDictionary` by hand. Its `__next__` native returns `Value.Sentinel()` when the char enumerator runs out, and its `__current__` native returns `enumerator.Current`. Replace collects parts in `result_arr` and passes `result_arr.RawToArray()` to `string.Concat`. That concatenates whatever the Value objects stringify to, not necessarily their string payloads. ByteCount calls `NativeEncodingContract.UTF8.GetByteCount`.

The common cause is that these natives skip the VM's own construction paths. Arrays made with `Value.ObjArr` bypass whatever `execution.CreateArray` does, which probably includes registration or per-execution bookkeeping. The dictionary iterator duplicates the iterator protocol by hand. It also has no link back to the string being iterated. So I switch the two array-returning methods to take `execution` and call `execution.CreateArray`. GetIterator will return `vm2.CreateIterator(StringCharEnumerator(s), args[0])`, passing the source string as the iterable. I still need to confirm what `vm2` refers to in that scope, since the name is unclear. It must be the VM or execution instance that exposes `CreateIterator`. Keeping `StringCharEnumerator` per call preserves the existing comment's promise that separate loops do not share position.

For Replace, I project each part with `part.AsString` before concatenating. Every entry in `result_arr` is added via `Value.Str`, so `AsString` is always valid. That includes the tail after the last match, which is only added when `start < s.Length`. ByteCount moves to `System.Text.Encoding.UTF8.GetByteCount`. The comment's example still holds: "é" has Length 1 and ByteCount 2.

Tests should pin down several cases. Split and ToCodePoints results must behave as ordinary arrays. For Split that covers indexing, length and array methods, plus empty segments from adjacent separators, since `StringSplitOptions.None` is kept. A for-loop over a string must yield each character in order and stop cleanly. Two nested loops over the same string must iterate independently. Replace must produce exact text both when the string ends in a match and when it does not. ByteCount must report 2 for "é".